The member-payment dialog misbehaves when a backend call fails. If an IC-card member is looked up a second time with the card balance and that lookup fails or returns no members, the dialog still reads the first member and crashes or proceeds with bad data. If the cashier-permission lookup fails, recharge and password change open as if no authorisation were needed. Paging through results with no valid selected row throws. A failed member query should show its message and stop. A failed permission lookup should count as a refusal. Paging should work without a selection.

In the IC-card path, `result` is replaced by a second `QueryVipM` call that passes `ic_amount`. The code after the try/catch then reads `result.Data.vips[0].vip_no` without checking anything. A non-success `Code`, a null `Data`, a null `vips` or an empty list all lead straight to an exception, or to pushing a member into payment from a response the server rejected. The catch covers the `ic_card_info` read and the second `QueryVipM` call. It does not protect the indexing that follows.

I will guard the indexing itself, after the catch, rather than inside the IC-card branch. That way one check covers whatever `result` holds at that point, whether or not the second query ran. If `result?.Code` is not `CodeType.Success`, or `Data?.vips` is null or empty, I call `SetQueryMsg(result?.Message)` and return. This reuses the dialog's existing way of showing a query message and leaves the single-result path to payment unchanged when the data is good.

For permissions, `GetUserPowerAuthority` shows a tip and returns null when `GetUserPower` fails. Both the recharge handler and the change-password handler only test `userPower?.operate == "0"`, so null falls past the authorisation dialog and the action opens directly. A failed lookup ends up granting the action, which is the wrong default. I could make the helper return a synthetic "0" model to force the authorisation dialog, but the cashier has already seen the failure tip, and prompting for a supervisor because of a network error is confusing. I will make each caller return early on null instead. Recharge returns `isSuccess` as it currently stands, probably still false at that point. Password change simply returns. The comment on the helper needs to say that null now means refusal.

In the paging handler, `int.Parse(this.QueryVipModel.Vip.Row)` throws when `Vip` is null or `Row` is not a number, for example before any row has been selected. I will switch to `int.TryParse` on `Vip?.Row` and include the success flag in the "still on this page" test. Without a parsed row, the code falls through to the existing logic, which moves the selection to the first row when paging forward or the last row when paging back. That is sensible behaviour when nothing is selected.

Tests should cover these cases. A second `QueryVipM` that returns failure, or success with an empty or null `vips`, should surface the message and never set `model.code`. A failing `GetUserPower` should open neither recharge nor password change, and neither authorisation dialog. Paging with a null `Vip`, or a non-numeric `Row`, should not throw and should select the edge row. A valid selected row within the new page's range should stay selected.